Buying a priced outfit is recorded in the same list as claiming a free rank-unlock outfit, so the two cannot be told apart. A priced outfit should be wearable only once it is bought, and a free one once its rank unlock is claimed. Separately, the unlock check reads MinimumRank against the stored rank, while MinimumRank is meant as the rank shown to players, counting from 1. Outfits therefore unlock one rank too late.

Right now `CanBeEquipped` returns true when `MinimumRank` is 0 or when `ClaimedOutfits` contains the outfit. The purchase handler in the menu calls `ClaimOutfit`, so a bought outfit and a claimed one end up in the same list. I give `Character` its own `BoughtOutfits` list, saved under "boughtOutfits". `CanBeEquipped` keeps the `MinimumRank == 0` shortcut. After that it picks a list by price: if `coinPrice` or `bucksPrice` is above zero, it checks `BoughtOutfits`; otherwise it checks `ClaimedOutfits`. One unified "owned" check would bring back the same confusion, so I keep the two apart. `OutfitPurchased` must add to `BoughtOutfits` and not to `ClaimOutfit`. It should also avoid duplicates and then wear the outfit through the same path the equip button uses.

`IsUnlocked` compares `GetRank` with `MinimumRank`. The stored rank probably counts from 0, while `MinimumRank` means the displayed rank from 1, so I add 1 to the stored rank. Tests should pin down three things. An outfit at displayed rank 2 unlocks once the stored rank is 1. A bought priced outfit survives a restart and can be equipped. A priced outfit that is only claimed cannot be equipped.